The example host does not drive the GE600 control properly. It polls only one slave and never fills in the system block or serial number. It also ignores GE600's "FOR" and "READ" messages. GE600 should show every addressed meter, and its detail view should show software version and serial number.

Today Poll reads one contiguous block, from the first table row's address to the last, from SlaveId and hands it to the control. The message handler treats any message whose last flag is true as a register write. For the control, that block is m[0]/m[1] as hi/lo and the registers come from m[2]. GE600 sends its own control messages: one carries a tab index, an address list and "FOR", the other a start, a count and "READ". The current path would misread these as writes. It also never polls the other addresses or the 0x9000 system block and 0x9204 serial-number block.

I keep the generic path untouched and branch early. In Poll, if Control is GE600, I delegate to PollGE600. In the handler, after the flag check, I call OnGE600. If it returns true, the message is consumed. If it returns false, normal writes fall through to the existing write code. The delegation has to sit after the empty-table guard so PollGE600 can index Rows[0] safely. The new partial file holds the logic.

A test should pin down several things. The detail values and the serial number must appear. A calibration edit must write to slave 1. The overview must poll both meters.